The taskbar-strip view refers to taskbar positions by lowercase names (left, bottomLeft, bottomMiddle) that do not match the position names the rest of the views use. The views are moving to a single, consistent set of position names, and this view needs to follow so that the project builds and its behaviour is stated in the same terms. The wanted behaviour: a horizontal swipe gesture toggles the taskbar between bottom and top. A vertical swipe toggles it between left and right. The button label always names the position a tap would move to.

Today this view decides three things from `CurrentTaskbarPosition`. The horizontal strip's button label compares the position against `TaskbarPosition.bottomLeft`. The vertical strip's label compares it against `TaskbarPosition.left`. `ToogleTaskbarPositionViaGesture` picks the next position: the vertical branch goes to `left` unless the taskbar is already there, and then goes to `right`. The horizontal branch goes to `bottomLeft` unless the taskbar is already there, and then goes to `bottomMiddle`. Other views test the same setting with differently cased names such as `TaskbarPosition.Left` and `TaskbarPosition.Right`. That mismatch is the problem. The positions are being renamed across the views to `LeftVertical`, `RightVertical`, `Bottom` and `Top`, so this file has to move with them. Otherwise it refers to members that probably no longer exist.

The mapping I apply: `left` becomes `LeftVertical` and `right` becomes `RightVertical`. The vertical toggle and its label keep their shape. The horizontal pair is different, because it stops being two bottom variants and becomes `Bottom` and `Top`. The gesture therefore sends any non-Bottom position to `Bottom`, and sends `Bottom` to `Top`. The horizontal label offers the second position when the taskbar is at `Bottom`, and offers `Bottom` otherwise. I could add a separate mapping layer or keep aliases for the old names. Those would leave two vocabularies for one setting, and the other views are switching outright, so a direct rename is simpler. The comments beside each decision change with it so they describe Bottom and Top rather than bottom-left and bottom-middle.

The label still comes from the resources `move_taskbar_to_bottommiddle` and `move_taskbar_to_bottomleft`. I keep those resource ids. Their wording probably needs a look so that what the user reads matches a move between bottom and top. Also worth checking: `UpdateCurrentTaskbarPosition` and `SetLayoutPositionBasedOnTaskbarPosition` must handle `Top` correctly now that the gesture can produce it. Any stored setting saved under the old names may also need attention. The note that this path does not set Visibility, so the hide timer is not restarted, stays as it is.

A test should pin the toggle tables. From `Bottom` a horizontal gesture yields `Top`. From `Top`, `LeftVertical` or `RightVertical`, it yields `Bottom`. From `LeftVertical` a vertical gesture yields `RightVertical`, and from anything else it yields `LeftVertical`. It should also check that each strip's label picks the resource for the opposite position in those same cases.